When the server closes the connection, the TCP client never closes its own socket and never tells listeners that it is disconnected. Receive handlers also get a full zero-padded buffer instead of only the bytes read. Callers need an accurate disconnect signal and accurate received data.

Today, when the receive loop ends because the server has closed the connection, the receive thread calls tcpClientStop. That method begins by calling Abort on tcpClientRcvThread, which here is the calling thread itself. The thread therefore aborts before tcpClient.Close() runs, the method never returns true, and nothing after the stop can run. So there is nowhere to tell anyone that the connection is gone. Separately, tcpCltRcvEvt is passed the whole 1024-byte rcvMsg, and handlers cannot tell where the data ends.

My plan is to abort only when tcpClientStop is called from a different thread, so a caller elsewhere still stops the reader as before. After stopping, I raise tcpDiconnectedEvt if it has a handler. I trim rcvMsg to rcvLength before raising the receive event. If rcvMsg is reused across reads rather than allocated each pass, shrinking it would limit later reads, so I still need to check where it is allocated. A message can still arrive split across reads. A test should check that handlers get exactly the bytes sent, and that the disconnect event fires once when the server closes.